The stage maker result page's favorite and good buttons still call the maker favorite and good web APIs through the old STAGEMAKER_-prefixed API enum names. Those two calls should use the current MAKER_ names, so the page builds against the current API list and the buttons keep working.

In UIPageResult_StageMaker, the "ToFavoriteButton" case calls callWebAPIAsObservable with API_maker_setFavorite.result and AppWWWManager.API.STAGEMAKER_SETFAVORITE. The "ToGoodButton" case does the same with API_maker_setGood.result and STAGEMAKER_SETGOOD. The result types already use the "maker" naming, so the enum values look like the leftover old names. I'm renaming only the API identifiers to MAKER_SETFAVORITE and MAKER_SETGOOD. The parameter dictionaries, which start with stage_code, stay as they are.

Other files are changing alongside this to line up with current names, for example BattlePattern and the new resource ID constants. I still need to check that AppWWWManager.API defines MAKER_SETFAVORITE and MAKER_SETGOOD, and that no other page still uses the STAGEMAKER_ names. To test, tap each button on the result page and confirm the request reaches the favorite or good endpoint with the right stage_code.